The class that every quote screen uses to reach the quotes database has a name that is unclear and says nothing about what it does. Anyone reading the quote export, open and delete code has to go and look up the class to learn that it is the SQL access layer. We want it to carry a plain, descriptive name, used the same way everywhere it is called. Nothing the user sees should change: the same queries, the same waits and retries, and the same handling of failed lookups.

In this file, every database call goes through Utilities.GALMELIN_Quavivan. That covers the shipping lookups in the switch on _TableCbSelection, which handles the "All", "PDQuotes", "PDQuotes.Archive", "PDRepQuotes" and "PDRepQuotes.Archive" choices. It also covers the per-quote GetPDQuoteDetails and GetPDQuotesShipping calls when a quote is opened, and the GetDistributorDataFromDatabase("Company Name") call. The name GALMELIN is unclear. It tells a reader nothing about what the class is, even though all it does is run SQL queries against the quote and distributor tables. The same class is used from several other UI files, for loading details and for the delete, trash and restore actions, so the unclear name is spread across the quote screens.

I will rename the class to SQL_Quavivan and update every caller. I considered keeping the old class and adding a thin forwarding class or an alias under the new name. That would leave two names for the same thing, and readers would still come across the old one, so it does not fix anything. A straight rename keeps one name and one place to look. The class declaration itself, and its file, belong to the same change. I still need to look at where it lives under Utilities and make sure the rename happens there too.

This file qualifies the calls as Utilities.SQL_Quavivan. Some of the other UI files call it unqualified, which probably relies on a using directive for the Utilities namespace. I will keep each file's existing style and change only the class name, so no using directives need to change. Since the member names GetPDQuotesShipping, GetPDQuoteDetails, GetDistributorDataFromDatabase, DeletePDQuotes, TrashPDQuotes and RestorePDQuotes stay the same, each call site is a one-token change.

Behaviour must stay the same, and I will keep it that way on purpose. The table-level shipping fetches still loop on a null result. They call Utilities.Utilities.ThreadDelay and query again with no limit, so the export still waits until the database answers. When a quote is opened, a null from either the details query or the shipping query still returns early and leaves the quote's list empty, so a later load queries again. A null distributor dictionary still returns without opening anything. The table names passed in still come from QuoteDataSource by SourceTable, or in the export by the internal and rep table name fields, and by the "Details", "Components" and "Shipping" keys, and I will not touch those either.

Beyond this file, I have to find every remaining reference to the old name across the project. That includes UI files I have not opened yet, any other projects or helpers that call into Utilities, and any string-based references such as reflection or configuration entries that would not fail at compile time. A full-solution search for GALMELIN should come back empty once the change is done.

For verification, the main check is that the whole solution builds with no references to the old name left. Beyond that, a test should confirm that the quote paths act as before. With a data source that returns null and then a value, the shipping fetch in the export path should retry and then go on. With a null details or shipping result, opening a quote should leave its line items empty. Delete and trash should still go to the table each caller already passes.